This customer form no longer builds against the current QUADEDOR.Global library and the regenerated service proxies, and the same breakage runs through the other forms in QUADEDOR.Mda. Its customer-group checks name members that the CustGroup enum probably no longer has. The save calls Save12, Savetab3 and SaveWorkExperience do not match the proxies' new parameter modes. Some of its imports and aliases name namespaces or types that are gone or no longer used. The form needs to compile cleanly again, with saving and refreshing of the basic, contact and work-experience records still working, so the Mda project can be built.

Today the form picks the county lookup query (6460 versus 6560) and runs several phone-number checks based on RunTimeInformation.CustGroupFlag. It does this by comparing the flag with named CustGroup members written in Chinese. Those checks are the 1[345678]-plus-nine-digits regex, the 11-character contact mobile rule, and which field fills the contact's certificate number. The sibling forms are being moved to CustGroup.Unknown in the same way, and ValidType and ToolButton members are being renamed. So the enum these comparisons need has probably lost its customer-specific members. That makes each of these comparisons a compile error.

The smallest edit that compiles is to point every such comparison at CustGroup.Unknown, matching what the other forms do. I am uneasy about it, because it is not a neutral rename. After it, the county query, the mobile-number rules and the certificate-number copy run only for sessions whose flag is Unknown, instead of for the specific customer groups named in the nearby comments. Two conditions also become redundant. One is Unknown || Unknown. The other is an if/else-if pair where both branches test Unknown, so the else-if that copies VCustomerCode can never be reached. I should flag this for review rather than treat it as settled. The alternative would be to map each old member to whatever identifier now stands for that customer. That needs the current enum definition, which I still have to check.

The service calls are a separate mismatch. Save12, Savetab3 and SaveWorkExperience now take their result records as out parameters instead of ref, so the call sites must say out. This fits how the code already uses them. The comment above Save12 says everything afterwards reads c and Formaldc from the call. Savetab3 refreshes group_tab3_down from c and then stores it in canceluselink. SaveWorkExperience shows the returned record while keeping dc as the cancel state. None of these read what c held before the call. With out, any value c held before the call is simply overwritten. The one ordering detail worth keeping is that canceluselink is set to dc before Savetab3. On a failed save the cancel state is then still the entered values.

On the imports, I drop SOLRIFEN.UI.Grid, SOLRIFEN.UI.UserControls.BasePanel and QUADEDOR.Proxy.SecondVehicleSvcProxy. I also drop the Global, RowState and VehicleType aliases. Those names are probably unused here now, or they no longer resolve. I need to confirm nothing in the rest of the file still refers to them. I add a GlobalClass alias for QUADEDOR.Global.GlobalClass, as the other forms do, so the name cannot be ambiguous across the imported namespaces. MessageBoxHelper and WaitingHelper keep their existing aliases.

Edge cases mostly come from the Unknown mapping. An empty contact mobile is rejected by the length rule only when the flag is Unknown. With the flag Unknown, the regex check on tb_vMobile_tab3 also runs, and an empty value fails it. For any other flag, both checks are skipped. The certificate copy for customer type "01"/"1" now depends on the flag too. Sessions with a real group flag fall to the other county query and skip these checks entirely. Other files in the set get the same treatment, and their comments, such as the one saying dealerID is passed by ref, may now be stale.

A test should pin down three things. First, the form builds against the current proxies. Second, after a successful Save12 the cancel fields hold the returned c and Formaldc, and after Savetab3 the panel and canceluselink hold the server's record, while a failed Savetab3 leaves canceluselink as the entered record. Third, the customer-group branches behave as the team decides. That third check would show whether the Unknown mapping is acceptable or needs follow-up.